The joystick's private helper called `GetRadius` returns nothing; it only assigns `radius`, so the name misleads anyone reading the setup code. The drag handler also has a redundant explicit cast. Tidy both for readability without changing how the joystick behaves.

Right now the setup code calls `GetRadius()`, which just sets `radius = 54f` and returns void. A "Get" prefix suggests a value comes back, so I'll rename it to describe what it does: initialize the field.

I considered making it actually return 54f and assigning the result at the call site. But that changes the shape more than needed, and just inlining the constant would lose the hook. Since the method is private, only this class can call it. I'll still search the file for any other call so the rename doesn't break the build.

In the drag handler, `eventData.position - eventData.pressPosition` is a Vector2. Unity converts that implicitly to a Vector3 with z set to 0, so the explicit `(Vector3)` cast adds nothing, and dropping it keeps `dir` identical.

A test should pin down that nothing changes in behavior. `radius` must still be 54 after initialization, and a drag whose magnitude is greater than or equal to the radius must still be clamped to `dir.normalized * radius` with z at zero.